The ValueChanged handlers in the LogInspector settings view model name their parameters arg1 and arg2. That hides which argument is the previous settings and which is the new one. Rename them to say old versus new, so readers and future edits don't mix them up, with no change in behaviour.

Right now the anonymous handler wrapped by WeakEventHandler.Wrap takes (Settings arg1, Settings arg2) and forwards both to OnSettingsChanged, which has the same opaque names. OnSettingsChanged ignores both arguments and just calls UpdateSettings(_settings). So the names do no harm at runtime, but anyone who later uses the arguments has to guess the order. The Action<Settings, Settings> shape of ValueChanged is probably (old, new), and the neighbouring handlers that follow the same pattern point that way. I'll rename to oldValue and newValue in both the lambda and the method and leave the body and the weak-wrapper detach delegate alone.

I'm not changing the handler signature or dropping the unused parameters. The delegate type is fixed by the event, and keeping the pair makes it clear what the event supplies. The same rename should go to the other ValueChanged handlers that still use arg1/arg2, such as the predefined-rule one and OnHeuristicChanged in the adaptive anomalies view model, so the naming stays consistent. Behaviour doesn't change, so existing tests that settings changes trigger UpdateSettings should still pass unchanged.